For logger imports with sub-millisecond intervals, the first and last record times within a tick can come out negative. This happens when the trigger time is later than the record time. Those sub-tick offsets should always fall in the range from 0 up to one tick, so that timestamps are computed correctly.

When IntervalDouble_Use is below 0.001, the code sets FirstDateTime_100ps_999999900ps_Use and LastDateTime_100ps_999999900ps_Use. It takes the difference of the OLD record times and the trigger time, then reduces it modulo 10000000, which is the number of 100 ps units in one millisecond. In C#, % keeps the sign of the dividend. So whenever trgRecNowTime_OLD is larger than firstRecNowTime_OLD, or larger than the first-plus-last sum, the result is negative unless the difference is an exact multiple of 10000000. That negative value is then stored as a 100 ps offset, which the property names say should stay between 0 and 999999900 ps.

I plan to turn the remainder into a true modulo by adding 10000000 and taking % again. This fits on one line per value and keeps the existing structure. A conditional "if negative, add one tick" would do the same job, but the double modulo is shorter and has no branch. The likely cost is that the tick count used alongside these offsets may need a borrow of one tick. I should check whether the surrounding code already accounts for that. A test should cover a trigger time after the record time, an exact multiple that gives 0, and a positive difference, which should come out unchanged.